The PWR view code looks up its property-name keys through an awkwardly named companion holder, `PropertyNameConstants_Fields`. Other code reaches the same keys a different way, so there are two spellings for one set of identifiers. We want the report generator view, and the other PWR views and configuration panes that react to model property changes, to use the single primary property-name constants type. This keeps naming consistent and lets the redundant holder be retired. The views must still respond to exactly the same property changes as they do today.

In this view, the property-changed handling picks the report template and layout from `m_appName` and the incoming `p_strPropName`. For current harmonics, and for total power quality, the standard-type property is excluded from the normal template branch. A separate `else if` handles a change of `CURRENT_HARMONICS_STANDARD_TYPE` on its own. All three comparisons read the key from `PropertyNameConstants_Fields`. The same pattern repeats in the harmonics configuration pane, the transient response views, the sequencer button, the core saturation, SOA and dynamic resistance panes, and others. I want every one of those references to go through `PropertyNameConstants`. What the `_Fields` suffix means is unclear, and keeping two names for one set of keys invites drift.

The change is a straight rename of the qualifier. The member names stay the same, and the branch structure and the template and layout paths from `RGFilesInterface_Fields` stay the same. I am deliberately leaving `RGFilesInterface_Fields` alone, even though it has the same odd shape. Folding it in would widen the change beyond property names. The real risk is behaviour. The comparisons use `Equals` on string values, so each constant on `PropertyNameConstants` must hold exactly the same string as the old one. If a value differs even slightly, the standard-type branch would stop firing silently and the wrong template would be chosen. I still need to check that `PropertyNameConstants` declares every member used here, since the build will catch a missing one but not a changed value.

Further files change too, so I will search the whole project for any remaining `PropertyNameConstants_Fields` references before retiring it. A useful test would raise a `CURRENT_HARMONICS_STANDARD_TYPE` change with `m_appName` set to current harmonics and then to total power quality. It should assert that the standard-type branch runs rather than the generic template branch. A second check should compare each old constant's value against its new counterpart.